Using Database Load from the Specify Meter window opens the stored application, but that application's own specified meters do not survive: the window clears them as part of the load. Users should end up with the opened application's meters exactly as they were stored.

In frmSpecifyMeter, LoadApplicationFromDatabase remembers the current ApplicationIndex, hands the load to fmApplicationForm.LoadApplicationFromDatabase, and returns True when a different application was opened. The main window's load fills colSpecifiedMeters with the stored meters. Afterwards, though, btnDatabaseLoad_Click clears the meters, probably to reset this window's own state. So the freshly loaded meters are discarded. Moving the load after the clear would be awkward because that click handler's ordering probably serves the window's own reset. Instead, I capture the loaded colSpecifiedMeters right after the load and attach a Closing handler that reassigns it. Whatever the click handler assigns to the global in between, the loaded meters are back once the window closes. The doc comment needs to say this.

The test stores twice: first with no accessories, then again after adding one. It then drives frmDataBaseOpen through BoxAnswerer to open the first stored application. It asserts that colSpecifiedMeters(1) has zero accessory rows, so the meter present is the first stored one, not the later edited state.